Several panels rebuild their rows by clearing a control collection and disposing the old controls, each with its own copy of that loop, and the copies differ in order and form. I want one shared way to do this, so every rebuilt list frees its old controls' window handles the same way.

Today the ACD agents list, the absence-reason and contact menus, the queues bar, the queue stats, the BLF groups panel and two CRM context menus each clear a panel and dispose the removed controls themselves. Most take a snapshot with Cast and ToArray or ToList. One uses CopyTo. The BLF panel disposes the old groups only after AddRange. One CRM menu disposes by index from the end and only then calls Clear, which depends on a disposed child dropping out of its parent's collection. These all do the same job but are easy to get subtly wrong, so I will put a static helper in GenericMethod that snapshots the collection, clears it, and then disposes each old control.

Taking the snapshot before anything is disposed avoids changing the collection while it is being walked. An empty collection should simply do nothing. Unlike the other helpers in this class, this one should not catch its own exceptions. Each caller already sits inside its own try, so I will update the class header comment to say this helper is the exception. In the BLF panel, the old groups will now be disposed before the new ones are added. That should be harmless, because they are already out of the collection. A test should check that after the call the collection is empty and that every former child reports IsDisposed.